In the calendar's recurrence-pattern popup, two things go wrong. Once a user has pressed OK in the popup, every later opening acts as if OK was pressed, even when it is closed with Cancel or Remove, so the pattern gets applied when it should not. Separately, pressing OK with a pattern that fails validation still moves the event's start time to the recurrence start date. Cancel and Remove should never apply the pattern, and a rejected pattern should leave the event's start time as it was.

The method that opens the pattern popup calls WidgetEventAgent.PopupSubFrame modally. Afterwards it checks _patternPopupResult against MessageBoxResult.OK. PopupOK is the only place that sets that field to OK, and this method never clears it. After one successful OK, later closes through Cancel or Remove still find OK and take the apply branch. The simplest fix is to set _patternPopupResult to MessageBoxResult.None just before PopupSubFrame. Resetting it inside the Cancel and Remove handlers would also work, but resetting it where the popup opens covers every way the popup can close, including any path I haven't traced. The comment above the check also needs rewording to match.

PopupOK overwrites _item.StartTime with _item.RecurrenceStartDate before running IsValidRecurrence and the expire-date check. Both checks return early with a warning but leave the new start in place. Moving the assignment after the checks won't work, because IsValidRecurrence is called with _item.StartTime and has to see the recurrence start. So I'll save the previous StartTime before overwriting it and restore it on each early return, just before the MessageBoxPopup call. The expire-date check only applies when ExpiredChecked is set, and that condition stays as it is.

Tests should cover these cases. Open the popup, press OK, reopen it, then close with Cancel: the pattern must not be applied. Do the same with Remove. Press OK with an invalid recurrence, then with an expire date that fails DateTimeCompare while ExpiredChecked is true: StartTime must equal its value from before OK was pressed. A valid OK should still set StartTime to RecurrenceStartDate.